Serializing a code-11 comfort feature with ToXml into a document that already has a root, or already holds a ComfortFeature element, either fails or sets ComfortFeatureType on the wrong element. Several performance check codes must be writable into one shared document, each with its own correct attribute.

Today PerformanceCheckCode11ComfortFeature.ToXml appends base.ToXml(document) straight onto the document. It then finds the element again with GetElementsByTagName("ComfortFeature")[0] and sets ComfortFeatureType on that result. This only works on an empty document. If the document already has a root, the append probably throws. If an earlier ComfortFeature exists, the attribute lands on that earlier element. The returned element also stays attached to the document root, so callers that nest it elsewhere probably run into trouble. The code-2 comfort feature has the same pattern and needs the same fix.

The simplest fix is to keep the node that base.ToXml returns, cast it to XmlElement, and add the attribute to it directly. I don't need to attach it anywhere or look it up again. The rest, the "Null" fallback when ComfortFeatureType is null, stays as it is. A test should append two codes under a shared root: one with a set type such as PFlex and one with a null type giving "Null". It should then check each ComfortFeature element gets its own value.